The roleplay tests build their own signed-in Supabase client: a private helper writes a hand-made session into a fresh secret store and restores it. The other backend tests probably rely on a shared signed-in helper, so this file keeps a second copy of the session fixture with its own token and user id. The two copies can drift apart quietly. The roleplay tests should use the shared signed-in setup and assert against its values, so every backend test agrees on one definition of "a signed-in user."

Today RoleplayTests has a private static SignedIn(FakeHost) method. It creates a FileSecretStore under TestAppData.Root with a random file name and stores a serialized SupabaseSession in it. That session has access token "user-jwt", refresh token "refresh", user id "user-1", and an expiry one hour ahead. The method then builds a SupabaseClient against "https://backend.test", asserts that TryRestoreSession succeeds, and returns the client. Four tests use it: the two token tests for RoleplayService and the two RoleplayStore tests. Their assertions hard-code "Bearer user-jwt" and "user-1" for the participant identity and the inserted user_id.

The problem is duplication. The project probably has a shared test backend helper that does the same job, and this copy uses different literal values. If the shared fixture changes, for example the base URL, the secret key name, or how the session is serialized, this file keeps passing or failing on its own terms. It would no longer test the same setup as the rest of the suite. The hard-coded "user-1" and "user-jwt" also tie the assertions to the local fixture and not to a single source of truth.

My plan is to delete the private helper and call TestBackend.SignedIn(host) in all four places. TestBackend.SignedIn probably already exists with this signature, since it takes the same FakeHost and returns a signed-in SupabaseClient. I still need to check that it restores the session and that it builds its HttpClient from the host it is given. For the user id I'll use TestBackend.UserId instead of a literal, so the participant_identity and user_id assertions follow the shared fixture automatically. The bearer assertion becomes "Bearer access-1", which I expect to be the access token the shared helper stores. I need to confirm that value before relying on it. I could also expose the token as a constant, but a literal keeps the header assertion explicit about what goes over the wire.

One alternative is to keep the local helper and just align its values with the shared one. That still leaves two fixtures to keep in sync, so I'm rejecting it. The usings for FileSecretStore, JsonSerializer, or Path may become unused once the helper is gone. I need to check whether the rest of the file still uses them, and tidy up only what compiles cleanly.

Edge cases to watch: the shared session must not be expired, or RoleplayService would try to refresh it and send extra requests. That would break Assert.Single(host.Requests) in the token test, and it would break the host.Requests[0] indexing in the store test, which assumes the insert is the first request. The shared helper also has to restore the session without touching the network, so the FakeHost route table in the store tests still sees only the calls it expects. And the secret store it uses must be isolated per call, so parallel tests do not share session state.

Only the assertions on identity and authorization need to change. The URL, method, room name, agent metadata, session number, session kind, audio file name, and analysis status checks stay exactly as they are. After the switch, the tests should pin down two things: the token request carries the shared user's bearer token and identity, and inserted roleplay sessions are attributed to TestBackend.UserId.